When a physical document has no file number, location or box, the packing info ends up containing the variable's own name (for example "PlaceOfStorage") in place of being left blank. Missing parts should produce nothing, so that the stored packing information reflects only real data.

Right now each packing part in PhysicalDocumentAgent falls back to nameof(...) when its input is null or empty. So an empty FileNumber yields the literal text "PlaceOfStorage", and an empty Location or Box yields "Location_PackingString" or "Box_PackingString". Worse, the HasPackingInfo check starts with PlaceOfStorage.IsNotNullOrEmpty(), and because the fallback is never empty, that check probably passes even when the record has no packing data. The fix is to fall back to string.Empty, so an empty part really is empty and the labelled form "File Number: F12" is used only when a value exists.

I keep the labels and the conditional shape as they are and change only the fallback. Whatever joins these parts later still needs a look, to make sure empty parts don't leave stray separators. A test should cover a document with all three fields empty (HasPackingInfo false, no placeholder text), one with only Box set ("Box: …" alone), and one with all three set.